Picking a different camera in the dashboard Settings does not re-point the Settings preview. The choice is written straight to the device manager instead of going through the usual camera-selection message. Settings should handle a camera pick the same way it is meant to, while other audio/video settings screens keep their current behaviour.

Today `CameraSelectionChangedMethod` in `AudioVideoSettingsViewModel` decides between two paths with `GetType() == typeof(SettingsViewModel)`. If the check matches, it sends a `SelectCamera` message. Otherwise it sets `_deviceManager.SelectedCamera` directly. The dashboard view model builds its `AudioVideoSettingsVM` as a plain `AudioVideoSettingsViewModel`, not that subclass. So the type check never matches for the Settings instance, and the camera pick bypasses the message that re-points the preview. Keying behaviour off the runtime type is fragile for any instance made by composition.

I'd rather not add another subclass or widen the type check. I'll add an explicit `IsSettingsInstance` property, defaulting to false, and set it to true in the object initializer where the dashboard creates `AudioVideoSettingsVM`. The camera method then branches on that flag, and I'll update its summary to match. Every other instance keeps the default, so its camera change writes to the device manager. Whether any remaining `SettingsViewModel` construction also needs the flag still needs a look.

A test should cover both paths. On an instance with the flag set, choosing a camera that differs from `SelectedCamera` should send `SelectCamera` and leave the device manager untouched. On an instance without the flag, the same choice should set `SelectedCamera`.